ReadFields walks every table the RFC_READ_TABLE call returns by hand, looking for FIELDS and building each row column by column. This repeats what the connection's general table-reading helper already does, so the two paths can drift apart. Field metadata should come through the shared reader and keep the same trimmed values and the same close-on-exit behaviour.

Right now, after calling G() with NO_DATA set, ReadFields loops over connection.b() tables and selects each with Cy. It skips any whose t() is not "FIELDS", ignoring case. It then selects each row with W, and for each column stores M(c) mapped to StringHelpers.pb(j(c)).Trim() in a KeyValueMap with an OrdinalIgnoreCase comparer. The connection already offers ReadTable, so I can call ReadTable("FIELDS") and then trim each value in place. I copy field.Keys into a new list before calling U, so I am not changing the map while enumerating its keys. I also move the return inside the try; the finally still calls connection.U().

A few things need checking against ReadTable before I rely on it. It has to match the table name regardless of case. Its maps have to use a case-insensitive comparer, because TableColumn and other callers probably look keys up in mixed case. It has to apply the same null or pb conversion, because a null value would make Trim throw. And when FIELDS is absent it should return an empty list, not null. A test should pin down trimmed padded values, case-insensitive key lookup, and that the connection is closed.